The arrow billboards, like the other custom-drawn HUD and map components, are written against the old XNA rendering model. They build a VertexDeclaration from the graphics device, clone effects with a device argument, and wrap drawing in effect and pass Begin/End calls. None of this compiles on the newer framework the game is moving to. The arrows need to keep drawing exactly as they do now: cylindrical billboards with the same technique, parameters and primitive count. They should use the current effect and vertex APIs so the project builds again.

ArrowControl keeps a myVertexDeclaration field, created in Initialize after base.Initialize() because it needs GraphicsDevice. LoadContent clones the loaded arrowEffect with Clone(GraphicsDevice). Draw calls arrowEffect.Begin(), then for each pass calls Begin, sets device.VertexDeclaration, calls DrawUserPrimitives with a TriangleList of noVertices * 2 primitives, calls End on the pass, and finally calls arrowEffect.End(). The newer framework drops device-bound vertex declarations, the device argument to Clone, and the Begin/End pairs, so this code no longer builds.

The fix is to delete the declaration field and its creation. The comment about ordering it after base.Initialize goes too, since it no longer applies. The clone becomes a plain Clone(), still taken so that parameter changes stay off the content manager's shared instance. Inside the pass loop, the pass Begin/End pair becomes a single Passes[pass].Apply() before the draw, and the outer effect Begin/End is dropped. I am not building a VertexDeclaration by hand. DrawUserPrimitives with a custom vertex type relies on that type describing its own layout. That means ArrowVertex probably needs to implement IVertexType and expose a VertexDeclaration, and I still need to check that struct. The same port is happening in DisplayMap, ProgressBar and the picture/number component, so the approach should match across all of them.

The parameter setting, technique selection ("CylBillboard"), TriangleList and primitive count stay as they are, so the output should not change. To test, I would render arrows and check that they appear at the same positions, face the camera around the vertical axis, and draw the same number of quads. The case with zero filled slots also needs checking, since the draw call runs whenever this block is reached.